WorldItem's setup code is hard to follow. It uses generic local names such as obj, temp and p, and it creates its rotation sequence in a separate local variable that nothing else needs. I want the locals to say what they hold and the rotation setup to read as a single chain. The behaviour should stay exactly as it is, so the file fits the naming cleanup going on in the other gameplay scripts.

Replace2ItemGame instantiates the ItemKnifeGame prefab under this transform and keeps it in obj. It then copies that object's children into a list called temp, because reparenting inside the foreach would change the collection being walked. Next it moves each child onto our transform, destroys the emptied prefab instance and destroys Trunk01. I'm renaming obj to itemModel, temp to children and the loop variable p to child. The second loop's node is already clear, so it stays. I'm keeping the copy-then-reparent approach and not iterating in reverse by index, because the existing comment already explains it.

In the startup code, the Sequence local t is only used to start the chain. I can call SetId directly on DOTween.Sequence() and fold the creation into one expression. The id still has to be assigned before the sequence exists, as the comment says, so the order of the mRotateActionID assignment and Replace2ItemGame stays unchanged. A quick check should confirm that the item still spins on its one-second pause loop and that Got still kills the right tween by id.